The calendar-intent code reads the start and end dates of an item through the opaque DCT.anl helper. This makes the date handling hard to follow. It should use the readable, shared nullable-date conversion that the rest of the codebase is moving to, and the calendar entries it produces must not change.

Today the code turns the item's start and end fields into nullable DateTimes with DCT.anl. A start that is missing or equal to DateTime.MinValue means no begin time, no end time and no all-day flag go into the intent, even when an end value exists. The end is only added when it has a value and is not MinValue. The name anl gives no hint of that meaning. I'm switching these calls to Global.DBDateTimeNull from MitaDex, which means adding that using. The same swap is going on across the other files: anl becomes DBDateTimeNull, ane becomes DBDateTime, anb DBString, ana DBInt, anj DBDouble, ani DBDoubleNull.

This is a rename only. The MinValue checks and the rule that a missing start blocks everything stay as they are. I still need to confirm that DBDateTimeNull handles DBNull, null and unparseable input exactly as anl did. A test should pin down four cases: a valid start and end, a start with no end, a MinValue start, and a null start with an end present.